In the Sage 200 connector, several local variables have numbered placeholder names such as val1, sk1, flags2, item0 and exportType2, which say nothing about what they hold. This makes the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the nominal cash posting code, when _tranHasBnkChgFld is set, the bank-charge flag is read through itemTran.GetValueNullReturn(SAGE200_NOM_CASH_IS_BANK_CHG_FLAG) as a string called val1. That string is passed to Boolean.TryParse to set isBnkChg. The name val1 hides that this is the raw text of the bank-charge flag. I'll call it isBankChargeStr so it reads as the string form of isBnkChg. I'm leaving isBnkChg and the TryParse call alone, so a null or unparsable value still leaves isBnkChg false and the item is still posted as a nominal line.

The same kind of cleanup applies in sibling files of the connector. The registry key sk1 becomes sageKey, flags2 becomes logonFlags, item0 becomes firstReport, and exportType2 becomes exportServiceType. That last one also stops it looking like the exportType parameter. Each rename is local, so every use inside its method has to change with it. No new test is needed. Building the project and running the existing tests is enough to confirm behaviour hasn't changed.